Callers read the current database from DatabaseLoader through a GetDatabase() method call, even though it is a plain value lookup. We want it read as a property, DatabaseLoader.Database, so every call site reads consistently. Behaviour must stay exactly the same, including when no database is loaded.

Right now OnCreate builds a DatabaseLoader with AdventureMapDatabaseChanged as its callback. It then calls that handler directly with adventureMapDatabaseLoader.GetDatabase(), so a database that is already loaded gets picked up. The handler deals with a null value itself. OnDestroy fetches the database the same way and calls ReleaseAndUnloadData only when the result is non-null. The black market component follows the same pattern. Exposing the value as a read-only property tells readers it has no side effects. The call sites keep their meaning. Only the member name and the call syntax change.

I'm keeping the null handling as it is. The handler still receives null when no database exists, and the guard in OnDestroy stays. The loader class needs the property, and any other GetDatabase callers must move over too. Whether the old method is removed or kept as a forwarder still needs a look. A test should check two cases. A preloaded database must reach the handler on create. A null database must skip the release on destroy.